The payroll calculation hangs when the calculation data contains a row whose concept code (co_conce) is empty: such a row is never consumed, so processing never finishes. It can also fail while cleaning up when department or location accumulation is not enabled. The calculation should skip empty-concept rows, always finish, and clean up without errors.

The main loop runs while DatosCalculo still has rows, and it relies on each employee's rows being removed as they are handled. Removal only happens inside the branch that runs when row["co_conce"] is non-empty. A row with an empty concept is never removed, so the table never empties and the loop spins forever; the comment above the loop even states this. The fix I want is for that row to be removed too, with nothing else done for it, so the loop always makes progress. I prefer an else branch beside the existing check over filtering the table before the loop: the per-row handling and the earlier per-row setup stay as they are, and the loop-ending comment can drop its caveat.

In the same cleanup block, objDepartamento and objUbicacion are disposed every time. They are probably only created when acumulaV1 and vacacionAcumula are true, so disposing them otherwise could hit a null reference. That needs a look, but guarding each Dispose with its flag matches how they are probably set up. Tests should cover an employee with an empty-concept row, which must finish with the row consumed, and runs with each flag false, which must not throw.